The partial files of Form_PasekWykonaj reach the same SettingsExporter and LayoutCalculator behaviour under different names. One file sets the digital-mode left margin from AltLeftMargin, others from SavedLeftMarginEven, ctmLP or Marg_prawy_cyfra. Saving is spread across ZapiszPDFuDouta_, SaveDoc, FilmowanieStron and CzyDodacStroneNaKoncuDehelpera. Because of this, each imposition variant may apply a different even-side left margin or save path. Every variant should use one shared left-margin value, one save routine, one margin reload before drawing and one saddle-stitch layout step, so output is consistent.

In this file, saddle-stitch preparation runs only when BI_ZeszytowaAWA, BI_ZeszytowaANA or BI_4Powielone is checked, and it calls LayoutCalculator.PrepareSaddleStitch. In digital non-glued mode with a positive NUD_RPapieru_Szer_Cyfra, MarginesPrawy comes from GlowRadius and MarginesLewy from AltLeftMargin. Before the grid is drawn, RefreshPreview is called. Preview mode writes through ZapiszPDFuDouta_. The sibling partial files do the same things through other names: SavedLeftMarginEven, ctmLP and Marg_prawy_cyfra for the left margin, SaveDoc, FilmowanieStron and CzyDodacStroneNaKoncuDehelpera for saving, and ResetujWymiarNewpage and Ustaw_wymiary_strony for the page reset. These are probably near-duplicates that have drifted apart, and that is how one variant can end up with a different even-side margin than another.

I am moving every call site onto one member per concern. The margin becomes EvenLeftOffset, saving becomes SaveDocument, the reload before drawing becomes Wczytaj_Marginesy_Draw, and the layout step becomes LayoutCalculator.BuildLayout. I am not keeping thin aliases. Aliases would leave the drift possible, and the point is that a fix to one path reaches them all.

The change has edge cases. Here the preview save discards SaveDocument's return value, but the other files test it against False before calling Me.Close. So SaveDocument has to return Boolean and must still accept the optimisation flag, which is passed as False here. Wczytaj_Marginesy_Draw now replaces both a preview refresh and page-dimension resets, so I still need to check that it covers what each of those did. The old members and any other callers need checking before I delete them. A test should assert three things: in digital non-glued mode MarginesLewy gets the same value in every variant, preview mode writes a file to OutputDirectory, and the layout step runs only for the three binding types.